In MailTextDecoder, the array of mojibake marker strings carries a "Coerce" prefix that says nothing about its role. It is only a set of markers used to score decodes. The name should state what the field holds, so readers are not misled into expecting it to coerce text.

The private static array CoerceMojibakeMarkers holds the character sequences that show up when UTF-8 text has been decoded as Windows-1252. The scoring loop counts each marker's occurrences in a candidate string, and the decode with the fewest markers wins. Nothing in the array or the loop coerces anything, so the prefix is unclear and suggests a behaviour the field does not have. I will rename it to MojibakeMarkers, which matches the nearby comments that speak of "mojibake markers".

The field is private, so the only references should be inside this class. The foreach in the scoring method is the one I know about, and I will update it. I still need to check for other uses in the file before compiling. The array contents and their order stay the same, so scoring behaviour does not change. No new test is needed beyond the existing decoding tests still passing.